The phase tests don't use the game as a player reaches it. The last-phase test has to tell the manager the phase count by hand. The out-of-time test only checks that a restart button appears, never that tapping it brings the phase back. Both should check what a player actually gets.

Today TheLastPhaseShowsTheFinalScreenWithoutANextButton calls Manager.SetPhases(8) by hand, with a comment saying the menu normally does this. That means the test passes even if the phase count never reaches the manager the way a real player gets there. I want to drop that call and let the game set the count itself. This probably relies on the phase being reached through the menu, as the example runner now describes. That still needs a check in the other files.

The out-of-time test stops at asserting that HUD_RestartButton is active. An active button proves nothing about what tapping it does. So the test should tap the button and wait, up to 2 seconds, for Manager.GetPhaseStart(). Then it taps the centre to leave the start screen and runs 0.5 seconds. At that point it should find Time.timeScale back at 1 and Manager.IsTimeOut() false. That pins down that a restart really unfreezes the game and clears the time-out.